Previewing a discount means calling `Pos.PriceCart` with every argument spelled out, as in `PriceCart(cart, parsed, true, 0, 0)`, even though the caller only needs cash rounding with no service charge and no other tenders. These bare literals are hard to read and easy to get wrong. Callers that only need a quick total should be able to pass just the cart and the discount.

`PriceCart` takes the cart, an optional discount, a `cash` flag, `serviceChargeBps` and `otherTendersCents`, and all five are required. The discount window only wants a preview total, to compare the discount against the subtotal and the manager limit, so it passes `true, 0, 0`. Nothing at the call site says what those mean. I will give the last three parameters defaults of `cash = true`, `serviceChargeBps = 0` and `otherTendersCents = 0`, which match that preview call exactly, and trim `DiscountWindow` to `PriceCart(cart, parsed)`. A separate overload would also work, but it adds a second entry point to keep in sync. Defaults keep one method, and callers that pass every argument compile as they are.

Defaulting `cash` to true means any caller that leaves it out gets the 5-cent rounding of the amount due. That is right for the preview but a trap for card sales, so callers that price a real sale should keep passing it explicitly. I still need to check the other callers. A test should show that the two-argument call gives the same totals as `PriceCart(cart, d, true, 0, 0)`.